The view model base class has accumulated small naming and readability problems that make it harder to maintain. One constructor parameter is misspelled ("osStateChanged"). The local helper that raises property-changed and refresh is spelled "RaisheChange". Loop variables describe the wrong thing, for example "methodNames" holds method descriptors and "method" iterates over properties. A comment about initialise-time invocation is garbled. I want these cleaned up so the code reads accurately, with no change in behaviour, because misleading names invite mistakes in later edits.

The class wires property changes to dependent methods through PropertyToDependsUponMethodMap. In the change handler, the value pulled from the map is named methodNames, but each entry exposes MethodInfo and Name, so it is a collection of method descriptors, not names. The local function RaisheChange calls OnPropertyChanged(propertyName) and then Refresh(). It is called directly when Dispatcher is null, through Dispatcher otherwise, and again after a delayed method runs. The misspelling spreads to every call site. The protected constructor takes a parameter osStateChanged and forwards it as the first argument to the other constructor, and the "os" prefix is just a typo.

In InvokeInitialiseEvents the outer loop variable is called method, but it iterates GetAttributeMap(typeof(InvokeChangeOnInitialise)) and uses .Key to look up the map, so it is really a property. The inner variable name then holds method descriptors. The comment opens with "Only dependent methods with no delay..." and then says Delay is ignored, which contradicts itself. The code calls MethodInvoke for every mapped method regardless of delay, so the comment should say exactly that.

I rename rather than restructure. I'm not touching the dispatcher logic or the delayed-invocation path, because the goal is purely readability. In the deserialisation code a value goes through a dynamic local before SetValue. Passing the ToObject result straight into f.SetValue drops a pointless dynamic hop, and SetValue takes object anyway, so behaviour should be unchanged. Removing dynamic may even avoid pulling in runtime binding for that call. The surrounding try/catch still covers it.

Edge cases are mostly about naming collisions. RaiseChange must not clash with any existing member of that name in the class or its derived types. I should search for it, since a local function would shadow a member silently. The renamed constructor parameter could matter to callers using named arguments such as osStateChanged:. That is probably rare, but I'll grep for it. Existing tests around property change notification, initialise-time invocation and loading saved data should pass untouched. A quick test worth having checks that loading sets a typed property from stored data, to confirm the SetValue simplification.